When a selection is dragged up or to the left past the top-left corner of the select form or control, the rectangle it creates comes out too big. It starts at the edge as it should, but its width and height are the full mouse travel, so it reaches past the point where the drag began. The region should end at the edge, exactly covering the area between the start point and the corner.

In OnMouseMove, when diffX or diffY is negative, the code already clamps Left and Top to zero with Math.Max(0, Math.Min(mouseDownPos, e)). But it still sets Width and Height from Math.Abs(diff). Take the test's 200×100 surface with a drag from (120, 60) to (−30, −10). Left becomes 0, but the width becomes 150/200 = 0.75 when it should be 120/200. The height becomes 70/100 when it should be 60/100. The fix is to measure from the clamped point: mouseDownPos minus Math.Max(0, e). That keeps the far edge at the mouse-down position. I don't want to shift the origin or clamp the width separately. That would repeat the clamp already applied to Left and Top, and the two could drift apart.

The existing round-trip test should change from a plain down-right drag to exactly this overshoot case, for both SelectCtrl and SelectForm. It should expect (0, 0, 0.6, 0.6). The form's mouse-up handler now calls SelectorChanged() without a null check, so the test needs to give the form a no-op handler before the first drags. Because the selector now sits at the top, the red X close button moves to y = 4. Its x stays at 120 − 8 − 4 because the right edge is still at 120. The test should still check that clicking the X clears the selectors and fires SelectorChanged exactly once.